The dice timer controller leaks resources across its lifecycle. Event bus subscriptions made while the timer runs stay active after it is stopped. The linked cancellation source created for loading the remote timer pack is never released. The timer view is only removed and disposed if it is still attached to a parent. Stopping and disposing the controller should clean all of these up reliably.

Right now OnStop clears UpdateTimeOnView and stops the seconds ticker, but it leaves the subscription tokens in _busTokens alone. The handlers stay subscribed after the timer stops and can fire on a stopped controller. I'll dispose each token and clear the list in OnStop, so that if the controller starts again it doesn't pile up duplicate handlers. In the loading path, _tokenSource comes from CreateLinkedTokenSource(StopToken) and is never disposed, so the link to StopToken stays registered. I'll keep a local reference and dispose it in a finally block around RequestAndWait. That way it gets released even when the request throws or is cancelled. I use the local and not the field because the field could be reassigned by a later load while the await is still pending. Whether anything else reads _tokenSource after this still needs a check.

OnDispose currently skips the whole cleanup when _timerView.Parent is null, so a detached view is never disposed. I'll drop the Parent condition and keep the null-safe cast when removing from the parent. Tests should check three things: bus handlers don't fire after stop, a detached view still gets disposed, and the load completes cleanly whether it succeeds or is cancelled.